The skin dialog works out a skin's unlock progress by switching on the unlock type as bare numbers 1 to 8. Nothing says which number means continuous login days, best score, play sessions, max combo, goals, skins used, skins tried or try-skin times. Readers have to guess, and a new unlock type is easy to wire to the wrong counter. I want each case to read as the condition it stands for. The progress values must stay exactly the same, and unknown types must still give 0.

Right now the progress method switches directly on `ballSkinModel.UnlockType` with integer cases. Case 1 parses `ContinuousGameDays` and takes `ContinuousDay`. Cases 2 to 5 read `BestScore`, `PlaySessions`, `MaxCombo` and `GoalsNum`. Cases 6 and 7 count the JSON lists of used and tried skin names. Case 8 reads `TrySkinTimes`. Only the counter each case reads ties each number to its meaning.

I plan to give the numbers names through a `SkinUnlockType` enum. At the switch I cast the integer to that enum rather than changing the field's type on the model. The model is probably filled from config data through `JsonMapper`, and changing the field type could break how it loads or touch other callers. A cast at the point of use keeps the change local.

The main risk is the numbering. `ContinuousDays` through `TrySkinTimes` must map to 1 through 8 in the same order as today, or the progress silently comes from the wrong counter. That needs checking wherever the enum is declared. Casting an undefined integer such as 0 or 9 to an enum does not throw in C#. It matches no case, so the existing comment about unknown types leaving progress at 0 still holds. Other places that compare `UnlockType` against literals probably deserve the same treatment, and they still need a look.

A test should set each unlock type from 1 to 8 with known counter values and check that the progress matches the right counter. It should also check that an out-of-range type yields 0.